Several view models, this one included, carry `using` directives for namespaces they no longer reference. In this file that includes the AgendaCuentas request, response, DTO and enumeration models, the OperativasTransferencias view models and a Jaltatix fallback SDK exceptions namespace. The clutter hides real dependencies and produces IDE warnings. The file should import only what it uses, with no change in behaviour.

After the cleanup the file should keep only System, System.Threading.Tasks, MvvmCross.Commands and Refit. Refit probably stays because the code handles or builds on Refit types, such as its API exceptions. The other eight directives appear to be leftovers. They pull in namespaces such as TorteZa.Core.Models.Api.Request.AgendaCuentas, TorteZa.Core.ViewModels.AgendaCuentas.SelectPickers and TorteZa.Core.ViewModels.OperativasTransferencias.InterfacesApiRequest. I still need to check that no type name in the body resolves through them.

The main risk with pruning usings is that it compiles quietly in the IDE but breaks elsewhere. Extension methods and enum types reached only through a removed namespace would not show up as obvious references. The AgendaCuentas enumerations and DTOs are the likeliest to matter, so I will search for them before deleting. The same tidy-up is happening in sibling view models, so I will do it consistently there too. There is no logic to test in this file. What matters is that the solution builds on every target and that this view model behaves the same at runtime.